When a user copies a column settings profile into a new one and then closes the columns settings form, the reconciliation groups screen is handed the ID of the profile the copy came from, not the new profile. So the user ends up working with the old profile even though they just created a new one. Closing after creating a profile should hand over the newly created profile. Separately, the "FSettings" column header is not set under Mono, because the name lookup there is case-sensitive and the code spells the column name with different casing.

Today the close path sets FReconGroups.intNewColumnsSettingsID from dtColumnsSettingsInfo at toolStripComboBox1.SelectedIndex. The existing comment already admits the problem: after a new profile is inserted without reloading, the combo still points at the source profile, so the source's ColumnsSettingsID is passed on. The insert routine computes the new ID as intName and closes the connection, but keeps nothing afterwards. I want that routine to store intName in intColumnsSettingsID after sqlConnection.Close(). On close, I then pick intColumnsSettingsID when boolNewProfile is true and keep the combo lookup otherwise. I also update the field's doc comment, since it is no longer only the startup selection.

The other option the code points to is reloading dtColumnsSettingsInfo and reselecting the combo after an insert. That touches more behaviour and risks firing selection handlers during the reload. Reusing the existing field is smaller. I need to check that boolNewProfile is really set whenever the insert succeeded. If the insert throws, the assignment is skipped, and intColumnsSettingsID keeps its earlier value, which may be the startup ID or 0. Whether boolNewProfile can still be true in that case needs a look. Any other place that reads intColumnsSettingsID later, for example code that reselects on reload, will now see the new ID, which fits the updated comment.

For the header, Columns["Fsettings"] depends on a case-insensitive name lookup. Under Mono the lookup honours case, so it returns null and setting HeaderText fails. I spell the name "FSettings" the way the designer has it, and leave the resource key alone. Tests should check that after a copy and close, FReconGroups receives the inserted ID, that without a copy it receives the combo's ID, and that the grid header sets without error when names are case-sensitive.